The intermediate lengths computed in the loop that fills rows for each segment come out wrong. The per-step increment is truncated, so the lengths do not rise evenly between the lower and upper sizes. The rows should show correctly interpolated lengths, rounded up to the next 10.

Inside the loop over i from 1 to gsl, the code builds xxll from xkcc[gjbh / 2] minus xz_bhc. To that it adds the difference skcc[gjbh / 2] − xkcc[gjbh / 2], divided by jk_jks and scaled by jj[gjbh] and i, and then rounds with met.ceiling(..., 10). The wrong values point to skcc, xkcc and jk_jks probably being integer types. In that case the division is integer division and drops the fraction before the multiplication by jj and i. That makes the step too small, or zero when the difference is less than jk_jks.

The smallest fix is to cast the difference to double before dividing, so the rest of the expression runs in floating point. I would rather not reorder the expression to multiply first. That would still truncate and could change the rounding that met.ceiling relies on. Widening the arrays' types is a bigger change, and other code probably uses them. Negative differences now keep their fraction too. A test should use a difference that does not divide evenly by jk_jks and check that each row's length is the exact interpolated value rounded up by met.ceiling to a multiple of 10.